The reward classes expose the rolled reward value through a property misspelled "Rewardd". It reads like a typo and hides what the number means. Give it a clear, correctly spelled name, and keep callers, level logic and tests working against the renamed property.

Right now the reward base class has a public int property `Rewardd`, settable only inside the class. In `OnGet` it is assigned together with `currentHanrdness` from `CalculateHardness()`. The comment explains why it exists: it keeps the rolled starting hardness while `currentHanrdness` gets worn down by shots. The value is really the amount paid out when the chest opens, so I'm renaming it `Amount`. That keeps the meaning and drops the doubled letter. `currentHanrdness` is misspelled too, but it is private, so I'm leaving it alone to keep this change small.

This is a pure rename, so behaviour stays the same. The getter stays public and the setter stays private. Every reference has to move with it:
- the other `Reward` class definition, both its property and its `OnGet` assignment
- `Level`, which passes `currentReward.Amount` into `EventOnIslandCleared`
- the job tests and rule tests that compare the rubies text and `CurrentHardness` against it

The existing tests already cover the behaviour: the rubies shown on screen equal the rolled amount, and a fresh reward's current hardness equals its amount.